After saving a makeup layer and painting again, resetting the canvas does not bring back the last saved image. The texture the painter uses as its source gets destroyed on re-init. Reset should restore the previously saved texture as its base instead of losing it.

InitSaveData currently destroys whatever saveTex points at before swapping in a fresh 1×1 Texture2D placeholder. It then sets rtp.isShowSource so that Init starts the canvas from the restored texture. The trouble is that the old saveTex is probably the same object the painter holds as its source, the base that a reset restores. Destroying it leaves the painter with a dead reference, so a reset after re-init has nothing to fall back on.

The fix is to stop destroying it: drop the Destroy call and the nulling, and just overwrite the field. Ownership of that texture effectively moves to the painter. I should check where the painter releases its old source so this does not turn into a leak, and whether that release needs to change along with this. A test should pin down that after saving, re-initialising and painting, a reset shows the saved image and not a blank or missing texture.